Several local names in the dynamic test data class mislead readers. `UpdateWith` calls its argument `dtdDest` even though that object is where values are read from. The `int` returned by `findIndexOf` is called `item`, as if it were a data item. The protection label string is called `flag`. These names make the merge and lookup code harder to follow and easy to misread when changing it. I want names that say what each value is, and no change in behaviour.

In `update`, `protect` and `getValue`, the code stores the result of `findIndexOf(var)` in a variable named `item`. It compares that to -1 and then indexes `items[item]`. Because `items` holds `DynamicTestDataItem` objects, `items[item]` reads like an object being used as a key, when it is really a position. The variable-list text builder holds the "Protected" or empty string in `flag`, but `item.protect` is the real flag. Worst is `UpdateWith(DynamicTestData dtdDest)`: its loop reads `dtdDest.items` and calls `update` on `this`, so the argument is the source of the merge, not its destination. Someone skimming that signature could get the direction of the merge backwards.

I will rename these to `index`, `protection` and `dtdSource`. I am only renaming and leaving the logic alone. That keeps `update` storing "#null#" for a null value, `protect` creating an empty entry for an unknown name, and `UpdateWith` overwriting values, appending new names and leaving protect flags untouched. The locals are private to their methods, so renaming them is safe. `dtdSource` is a public parameter name, though. Any caller that passes it as a named argument would stop compiling, so I still need to search for `dtdDest:` across the project. The same naming cleanup is being done in neighbouring files: `issue` becomes `selected`, `p1` becomes `plan`, `Err2` becomes `ex`, and `s` becomes `bar`. This file follows the same approach.

Behaviour must stay identical, so the existing tests should pass unchanged. One test worth adding or checking fixes the merge direction. Calling `a.UpdateWith(b)` should copy `b`'s values into `a`, overwriting shared names and appending new ones, leave `b` unchanged, and keep `a`'s protect flags as they were.